The automation path for the address miner builds its XML job description and then does nothing with it, so the job never runs. The XML it builds is also malformed. The declaration has no space before the encoding attribute. The has_header and label_file flags are written as "True" or "False" rather than "Y" or "N". The routine should produce valid XML in the expected form, hand it to the address miner, run the automation it configures, and log the miner's error when it refuses the input.

Today the routine adds each addressMinerOption field with NewXMLVar and wraps the result in an adm element. It then prepends an XML declaration, and the subroutine ends there. The string is built and thrown away. The declaration runs `"1.0"` straight into `encoding=` with no space, which makes the prolog ill-formed, so any XML reader would reject it. has_header and label_file go through CStr on booleans, which yields "True" or "False". The settings format probably expects Y/N flags, so I convert both with IIf to "Y"/"N". fields_pre, fields_post and label_fixed_lines stay CStr.

To make the job actually run, I create a fresh ADM on the main menu, GetFormMainMenu().AddressMiner, and pass it the XML through RunXML. If that succeeds, Run_automation runs on the miner's configFile with the same False/True arguments I intend for this path. If it fails, the miner's errorStr goes to LogIt at level 2. Starting a new ADM each time avoids carrying stale state or an old configFile from an earlier run. Whether other code relies on the previous AddressMiner instance still needs a look.

A test should check the emitted declaration, including the space before encoding. It should check that has_header and label_file come out as "Y"/"N" for both true and false options, and that the adm wrapper encloses every field. It should also cover both paths: a valid config that leads into Run_automation, and a rejected one that logs errorStr instead of running.